Sending AlterarItemsReceita with null items is not handled as "remove every item" from the receita. Passing null should clear the receita's items and report the change as one items-changed event with an empty new-items list. That gives callers a clear way to empty a receita.

In the receita test, the receita holds one item pointing at product 70100. DescadastrarProduto for 70100 is refused with NaoPermitidoDescadastrarProdutoComSubordinados. The receita is then descadastrada and the product removed after it. Nothing in that sequence sends AlterarItemsReceita with null. I need to check the handler to see what null does today. It probably throws, or it is treated like "no change" and returns nothing. I want null to mean "no items". The handler should then return one ItemsReceitaAlterado whose NovosItems is empty, and not a null collection, so consumers never have to null-check.

I am mapping null to an empty list instead of adding a separate command to clear items. That keeps one entry point and matches how callers already send item lists. Null and an explicit empty list should behave the same. A repeated clear on a receita that is already empty probably yields no event, like the other unchanged-state cases, but I still need to confirm that. In the test I place the clearing call between the refused product removal and DescadastrarReceita. The test pins exactly one event of type ItemsReceitaAlterado with empty NovosItems. It also checks that DescadastrarReceita and then DescadastrarProduto(70100) still succeed afterwards.